The file selection dialog, which lets a user pick one entry from a list of files inside an archive, has no automated test. I want its behaviour pinned down. The list is shown sorted, with the first entry preselected. Confirming returns OK along with the file the user picked. If the archive's list is empty, pressing OK comes back as a cancel, so callers never receive a file that doesn't exist.

FileSelectionDialog takes a title, a prompt, the archive name, a list of file names, an icon, the button set and a default button. Going by what the test will assert, it sorts the names into its ListBox and preselects the first one. That is why "firmware.hex", not "parameter.txt", is expected as SelectedFile from an unsorted input. Pressing OK sets DialogResult to OK and reports the ListBox's current item. With no entries, OK is expected to yield Cancel. I need to confirm in the dialog code that this is deliberate and not an accident of an empty selection. I'll drive it the way the other form tests here do: Show the form, find the single ListBox and the button whose text is "OK" with FindAll, then change the selection and call PerformClick. I'm not going through ShowDialog because that would block the test.

Two Using blocks cover the populated case and the empty case, so each form gets disposed. Because the forms share one WinForms driver, these UI tests can't run in parallel with the other form tests. That is presumably what the assembly-level DisableTestParallelization attribute elsewhere handles. The test should pin down the sorted preselection, the user's changed pick surviving OK, and the empty list turning into Cancel.